The protocol dispatcher spells out every status value ("success"/"error"), service name ("Sign", "GetCertificate", "viewInvoice", etc.), log reason code and Vietnamese error message as inline string literals. The same text already lives in shared constants elsewhere in the project, so this file is a drift risk: a typo or a wording change made in one place silently diverges from the rest. Please make the dispatcher use the project's shared definitions for these values. Clients must see exactly the same JSON responses, status values and messages, and logs must keep the same reason codes.

Right now `ProtocolDispatcher` hard-codes all of its protocol vocabulary. `Dispatch` returns "Dữ liệu đầu vào chưa có!" for empty input. `DispatchRoot` checks for a missing AppCode and switches on the literal service names "Sign", "GetCertificate", "viewInvoice", "printFileHtml", "convertToPdf" and "StartApp". The authorization path repeats "Thông tin đăng nhập không chính xác" three times. `MapExceptionMessage` returns the USB-token text or the invalid-input text. The logging calls pass reason codes such as "DISPATCH_ERROR", "STARTAPP_FAILED" and "CONVERT_ERROR" twice each, once as the `EventId` name and once as the `{ReasonCode}` argument. Nothing here is broken. The trouble is duplication: the same strings exist as shared constants, and this file does not use them.

I want every one of those literals to point at the shared holders. That means `StatusApi.Success` and `StatusApi.Error` for status values, `ErrorMessages` members for the user-facing texts, `SvcNames` for the switch labels, and `SignLogReasons` for the reason codes. I'll check that each member I reference exists and holds exactly the text it replaces, since this file is the only one I plan to edit. For example, `ErrorMessages.InputDataInvalid` must be "Dữ liệu đầu vào không hợp lệ!" and `SvcNames.ViewInvoice` must keep the lowercase "viewInvoice". A single character of difference would change what clients receive or which branch a request reaches. I'm not adding new constants or moving them. The point is to use the definitions that already exist, not to create a second copy.

The switch is the one place where the form matters. C# case labels must be compile-time constants, so the `SvcNames` members need to be `const string`, not `static readonly`. If any of them is readonly, the build fails and I'd have to rewrite the switch as an if-chain. I'll confirm that before relying on it. `StatusApi` is compared with `!=` against `result.Status` in `BuildGetCertificate` and in the convert path. String equality there behaves the same whether the operand is a literal or a constant, so those checks keep working.

Some things stay as they are. The log message templates, such as "[{Svc}][{ReasonCode}] dispatch lỗi", remain inline. They are formatting for humans, not protocol values, and they are not part of what I'm consolidating. The `MapExceptionMessage` probes that look for "Cannot find a smart card reader." and "The action was cancelled by the user." also remain literals. They match exception text from outside the project rather than our own vocabulary. The cancellation case keeps returning an empty string. The StartApp catch keeps passing the same status value it passes today, now through `StatusApi.Success`. I'm not changing behavior in this pass, so every branch should produce the same output as before.

There are edge cases to keep in mind. `svcName` still defaults to "" when `input.SvcName` is null, and that falls to the default branch with the invalid-input message. The `EventId` names and the `{ReasonCode}` values must still match each other, and using one constant for both guarantees that. Whoever filters logs by "CONVERT_ERROR" or "STARTAPP_FAILED" should see no difference, provided the `SignLogReasons` values equal the old literals.

A test should pin the wire output, not the implementation. Empty input should give status "error" and "Dữ liệu đầu vào chưa có!". A valid envelope with an unknown svcName should give the invalid-input message. A missing or malformed authorization should give "Thông tin đăng nhập không chính xác". Each known svcName should still route to its handler. Asserting on the literal strings, rather than on the constants, is what catches a constant whose value has drifted.